On a 960x540 screen the asset download picks the wrong bundle set. The startup code and the downloader choose "_HD" from the screen width alone, so any width of 960 or more gets the HD bundles. The in-game asset swap probably also looks at height and treats a 540-high screen as SD. Such a device downloads HD bundles it will not use and lacks the SD ones it will ask for. The download step must pick the same set as the swap, so a 960x540 screen gets the _SD bundles and 1280x720 still gets _HD.

Both GameInitilization and AssetDownloaderControl use the same ladder. A width of 2048 or more gives "_Default", a width of 960 or more gives "_HD", and anything else gives "_SD". Height plays no part. The asset swap in ResolutionSwitcherControl apparently needs a height over 540 before it uses HD, though I still need to confirm that in its code. So at exactly 960x540 the two sides disagree: the downloader fetches _HD bundles while the swap asks for _SD ones. The fix is to add a `Screen.height > 540` condition to the _HD branch in both places, with the bound strictly greater to match. I also want to update the comment in GameInitilization so the rule and its source are written down.

I could pull the choice into one shared helper. But two sites hold the same three-way ladder, the swap holds a third copy, and the fix is a single condition. Keeping each site readable and matching the swap's wording is the smaller step. The edge cases are the boundaries. A screen 960 wide and 540 high now goes to SD, while one just taller stays HD. Widths of 2048 or more still take "_Default" whatever the height, because that branch comes first. The Kindle Fire override to SD is untouched.

In the download test, the needed list is built once, fixed to "_HD" plus the loadScreen and BGM bundles. I'll turn that filter into a small helper that takes the size tag. The download test then becomes a theory run at 1280x720 with "_HD" and at 960x540 with "_SD". Each case sets Screen.width and Screen.height, caches the first bundle of its own set, and expects the right requests. That means t.txt first, then "android/" plus every other bundle of that set in order, with the android request count one less than the set size. Everything else stays as it is now: the bar only grows, its midpoint falls in 300–466, it ends at 765–766, and it goes on to ComicReaderDownloader and HomeScene with no errors.

One thing still needs a look. If the test host does not reset the screen size between tests, the 960x540 case could change tests that assume the default size.